Positions received over the network get echoed back: an object moved by an incoming SetPosition RPC or stream read sends the same position out again on its next Update. Separately, when a player touches an object, the copy update can fail if the saved player type changed after Start. Received positions should not be resent, and collisions should never fail.

In FixReality, Update sends SetPosition to Others whenever the object is more than minimumMovement from lastPosition. lastPosition only changes there, so when SetPosition or OnSerializeNetworkView moves the object, the next Update sees the gap and sends the received position back out. I'll set lastPosition to the received value in both receive paths. Then only local movement counts toward the threshold, and small local steps still add up as before. The character script has the same pattern, so it gets the same fix. A test should apply SetPosition and a stream read, run a frame after each, and check that nothing prints "SetPosition".

OnCollisionEnter2D repeats CheckReality's check against PlayerPrefs "playerType". That value may be stored after Start, so the two checks can disagree and virtualObject can be null when it is used. I'd rather test virtualObject != null directly. The copy should move exactly when CheckReality created one, whatever the saved side says now. The world test should set playerType after setup and still expect the copy to follow.